When the user saves a record, a non-numeric or out-of-range value in the ID field (Txt_Num) is passed straight to the duplicate-ID check. This causes a conversion exception. The form should instead warn that the ID field is invalid and return focus there, as it already does for empty fields.

Right now the save handler checks that Txt_Num and Txt_Name are not blank. The next branch calls Exist_Report_Id(Convert.ToInt32(Txt_Num.Text.Trim())). The comment there only guards against an empty string. Text such as "12a", or a number too large for an int, still reaches Convert.ToInt32 and throws. The user sees a crash instead of a warning.

I'll add one more else-if branch after the two empty checks and before the duplicate check. It uses int.TryParse on the trimmed text. If parsing fails, it focuses Txt_Num and shows a warning box that matches the existing ones. Because this is an else-if chain, the duplicate branch only runs once parsing has succeeded, so Convert.ToInt32 can no longer throw there. I could reuse idValue in that call, but leaving the existing call alone keeps the change small. Tests should cover letters, overflow values and surrounding whitespace, and check that valid IDs still reach the duplicate check, including in EditMode.